In APP3, once an auxiliary verb choice brings up the second auxiliary verb dropdown, the show/hide buttons and the settings-and-back trip do not treat it as part of the auxiliary verb area. It should hide and reappear together with the first auxiliary verb dropdown, so the screen stays consistent.

The player setup builds AuxiliaryVerbDropdown inside the AuxiliaryVerbArea object, but AuxiliaryVerbDropdown2 is created directly under root and only starts inactive. Anything that toggles the area therefore acts on the first dropdown and not the second, so the two probably get out of step. I'll fetch the area once into a local and parent both dropdowns to it, keeping the initial SetActive(false) on the second. Wiring a separate toggle for the second dropdown would duplicate the area's job. Other code may look the dropdown up by its parent, so that still needs a look.

In ShowHideButtonsSettingsSiteAndBack, I'll first select option 4 in AuxiliaryVerbDropdown, which probably makes the second dropdown appear. After the hide clicks, settings and the way back, the test should find "AuxiliaryVerbDropdown2 [dropdown" on screen alongside the first one, while the existing checks stay as they are.